Claim headings such as 【請求項１】 on their own line are not being turned into paragraph marks when the claims text has several lines, so claims are not rendered as numbered paragraphs. Each heading line should be converted, whether lines end in LF or CRLF.

In ConvertClaimsToParagraphs, the pattern ^(【請求項[１-９０]+】)$ is used without Multiline. That means ^ and $ anchor to the whole string, so it only matches when the entire claims text is a single heading. Real input has many lines, so ReplaceClaimHeading practically never runs. Turning on RegexOptions.Multiline makes the anchors work per line. However, $ then sits before \n, which leaves a \r in front of it on CRLF text. So I allow an optional \r before $, outside the capture group, because ReplaceClaimHeading reads only group 1.

One side effect is that the \r is part of the match, so it is dropped along with the heading and that line ends up ending in plain \n. This probably does no harm, but it needs a check downstream. Lines where a heading is followed by other text must stay unchanged, as the comment says. The digit class accepts only full-width digits. Tests should cover multi-line input with LF and with CRLF, a heading sharing its line with text, and headings with two-digit numbers.